The async result helpers have some misleading code. Completing an operation appears to update the state atomically, but it doesn't. The generic `BeginAsync` carries a member-hiding modifier that probably hides nothing and draws a compiler warning. I want this code to say plainly what it does and to build cleanly.

When an operation completes, the code copies `m_CompletedState` into a local int. It runs `Interlocked.Exchange` on that local, then writes the local back to the field. The exchange only touches a stack variable, so the field gets an ordinary read followed by an ordinary write. The previous value still decides whether to throw "You can set a result only once". I'll replace this with a direct read of the previous state and a direct assignment of `CompletedSynchronously` or `CompletedAsynchronously`. Behaviour stays the same, and the code stops implying an atomicity it never had. Whether concurrent completion needs real protection is a separate question. It would need a look at the field's type and its callers.

The `new` on the static `BeginAsync` in `AsyncResult<TResult>` probably hides no base member. It likely only produces a warning, so I'll drop it. I still need to check that the base class has no same-signature static that callers relied on being hidden. A test should confirm that a second completion still throws `InvalidOperationException`, and that the sync or async flag is recorded correctly.